The ParentList attached property misbehaves when it is set more than once. Each new value stacks another focus handler, so one focus selects several times, and an earlier list keeps getting selected. Clearing the value should stop selection, and focus should select only in the list that is current.

Today the property-changed callback captures e.NewValue as a Selector and attaches a fresh GotFocus lambda to the element on every change. Nothing ever detaches those lambdas. Setting the property twice therefore selects twice per focus, and old lambdas still hold the earlier lists. Setting the value to null also leaves a handler whose captured list is null, and that handler probably throws on focus. The stated condition still applies: selection only works when the row's DataContext is one of the list's items.

I want a single handler that reads the value when focus arrives. So I attach it only on the null-to-list transition (e.OldValue == null). Inside it I call GetParentList(element) and do nothing when that returns null. Tracking and removing the old delegate would be the other way, but it needs stored state. Reading the value at focus time avoids that.

There is still an edge case. Clearing the value and then setting it again takes the null-to-list path a second time, so a second handler is attached. A test should pin down that one focus produces one selection after repeated sets, that focus selects in the newest list, and that focus does nothing after the value is cleared.